The BAPlotFrm load code reaches most of its controls through getter-style wrappers such as GetCheckBox82, GetButton96 and the oddly named get_ButtonSlot31 or get_ComboBoxNC9. Other parts of the same form already use the controls directly, for example CheckBox06 and btnLimitsFillFmt. The mix makes the code hard to read, hard to search and easy to get wrong. The form's code should name its controls directly and consistently, across all of its partial files. Nothing the user sees or does in the plot form should change.

Today the load routine sets up the form mostly through accessor calls. It sets the legend checkbox from GlobalSettings.ShowLegend, applies the picture display mode and adds the video menu items. It then configures CheckBox74 and ButtonSlot31 in each branch of SPL.GraphicsInitType. After that it makes ThirdHeadingLine follow the slot button, scales four button images, sizes the side split container and the RectangleShape76 outline on scaled displays, and on close cancels BackgroundWorker94. Almost every one of these steps goes through a Get… or get_… wrapper, while a few neighbouring lines use the plain control name. That inconsistency is the whole problem. The behaviour is fine, but anyone reading or grepping has to know that two names refer to the same control.

My plan is to refer to each control by its member name: CheckBox82, PictureBox78, OptionsPanel, OrangeButton, MenuItem68, Button66, CheckBox74, ButtonSlot31, ThirdHeadingLine, Button94/96/98, SideSplitContainer, RectangleShape76, ComboBoxNC9 and BackgroundWorker94. The sibling partial files of BAPlotFrm need the same treatment, because they share the members and use the same accessors. That covers the label and legend checkboxes, text boxes and spin boxes, Panel16, MainTabControl, FooterBorderPanel, ResetButton, and the combo boxes in the text-changed handler. Some of those names differ only in case (ComboBoxNc1, comboBoxNc7, checkBox5). VB is case-insensitive, so they bind to the same members, although matching the declared casing would be tidier.

The simpler alternative is to keep the wrappers and just make every line use them. That keeps an extra layer that adds nothing. The designer already declares the controls, and the rest of the code (btnLimitsFillFmt, CheckBox06, CheckBox62, MarginSpinBox) already uses them directly. Before I drop a wrapper, though, I need to confirm that each one simply returns the field. If any accessor creates its control lazily or has another side effect, going straight to the field could hit an uninitialised member. That needs a look for each accessor I replace. Some accessors stay as they are in this pass: GetButton86, GetMainSplitContainer, GetSplitContainer72, GetPanel33, GetTextBox5 and GetCheckedListBox1. Mixing old and new forms of a name within the same statement is harmless, but I still need to look at those later.

The order in the load routine must not change. The statement that sets ThirdHeadingLine.Visible from ButtonSlot31.Visible has to stay after the GraphicsInitType branches, because each branch sets the slot button's visibility. The image scaling to 0.7 has to stay before InitializeControls. The comment next to CancelAsync still holds: cancellation is asynchronous, so the worker may still be running after that point. The elsewhere call to RunWorkerAsync keeps its argument order of _plot and then _plotInType. The conditions themselves stay the same. That includes the one that decides Button66's visibility, where only the control reference changes.

Once the wrappers are no longer referenced they can be removed. I would do that only after a project-wide search shows no remaining callers, including in other partial files of the form and in helpers that might take the form as a parameter.

Mostly the compiler is the test here. A clean build shows every new name resolves. Beyond that, opening the form with GraphicsInitType set to 1, to 2 and to anything else should show ButtonSlot31 and ThirdHeadingLine visible, hidden and visible in turn, with matching text on the assignment button. The legend checkbox should follow ShowLegend. On a scaled display, child controls should still shift down by the title combo's height plus 2. Closing the form during a background render should still request cancellation. The legend and axis label combos should still write their text into the right _plot slots.